The colour-masked image handler builds its file paths by gluing on a hard-coded backslash, both for reading the base bitmap and for saving the cached PNG. This breaks when the app runs on a host with a different path separator. Paths should be built portably.

Right now the handler parses m_hexcolor into red, green and blue. It then loads the base image from location plus a literal "\\base.bmp" and saves the cached copy to location plus "\\" plus the hex colour and ".png". The literal backslash only works on Windows. It also leaves an odd doubled separator if location already ends in one. Path.Combine handles both cases, so I use it for the base.bmp lookup and for the cached PNG name. I could switch to Path.DirectorySeparatorChar concatenation instead, but that still mishandles a trailing separator. Path.Combine is the idiomatic choice.

The save is still best effort. Its try/catch swallows failures, so a bad path there would never surface on its own. A test should pin that the masked image loads from the combined base.bmp path and that the cache file lands as location/<hex>.png, both with and without a trailing separator on location. I should also check that System.IO is imported in this file.